Our scene test methods carry numeric prefixes such as J26_, J27_ and J31_ in front of names that already describe the behaviour. The numbers mean nothing to someone reading a test report. Some are reused across different tests (several J31_ and J32_ in the motion tests, two J9_ in the parts tests), and the sequence has gaps. The test names should simply be the descriptive sentence, so reports read cleanly and nobody has to keep an arbitrary numbering consistent.

Each test method in the menu tests, such as J26_TheMainMenuDrawsItsFourButtonsScaledToTheScreen through J30_AnAdComesOnTheFirstLaunchAndEveryFourthAndTheRewardButtonShowsItsState, starts with a "J" number and an underscore, followed by a full sentence saying what the test checks. The same pattern runs through the level, climb, play, motion and parts test classes. The prefix adds no information and it is already inconsistent. MotionTests has three J31_ methods and two J32_ methods, PartsTests has two J9_ methods, and the numbers skip around (J25 follows J23, J13 follows J11). A reader can't rely on them to order or identify anything, and each new test forces a choice of number.

The fix is to drop the prefix and keep the descriptive remainder unchanged, in every test class that uses it. I could renumber to make the prefixes unique instead, but that keeps the maintenance burden for no gain. The sentence names are already distinct within each class, so nothing collides once the prefixes go. The Fact, Theory and InlineData attributes and the method bodies stay as they are. Theory parameters such as (int perfect, float best, string text) keep their signatures, so the inline data still binds.

I still need to check whether anything refers to these names by string, such as a test filter, a CI script or docs listing test IDs. Those would need updating, and the renamed tests may also need a look in other test files that I'm not touching here. Nothing about behaviour changes, so no new test is needed. A full run should show the same tests passing under their shorter names, with the same count as before.